The star-throwing behaviour scripts for survival, main, frenzy and tutorial modes are full of throwaway locals. A component gets fetched into a variable only to call one method on it. A random number is stored only to be compared once. Each of three mesh filters gets its own named variable just to have its mesh set. The names are inconsistent and sometimes meaningless (r, k, yo, randomtWo), which makes these long files harder to read and compare across modes. I'd like this noise cleaned up in the same way in every variant, with gameplay, sounds and meshes behaving exactly as before.

In StarSmartSurv, three collision branches each do the same thing with the hit target. They fetch TargetSurv from the collider's parent into a local named targetSurv and call Hit on it, and the local is never used again. The "Throw" sound case stores Random.Range(1, 3) in r only to test r == 2 and choose between throwTwo and throwOne. doShu fetches the MeshFilter of children 0, 1 and 2 into shu1, shu2 and shu3, and each one exists only to receive ShuMesh[shuChoice]. None of these locals carry information, and the sibling scripts repeat the pattern under different names.

My plan is to inline every one of them: chain Hit directly onto GetComponentInParent, compare the Random.Range result in the if, and assign mesh directly on each child's GetComponent<MeshFilter>(). I considered a small helper in doShu that loops over the three children. But the other variants keep three explicit assignments, and matching them matters more here than saving two lines. The same goes for a shared target-hit method: that would be a larger restructuring, and the task is only about readability.

Semantics stay the same. The order of calls is unchanged, so Hit still runs before the doubled/burning cleanup. If GetComponentInParent returns null, the code throws the same NullReferenceException as before, just on a chained call. Random.Range is evaluated exactly once per throw sound, so the even 1-or-2 split holds. Its comment mentions r by name, so I'll reword it to say "it" and keep the note that the int upper bound is exclusive. doShu still indexes ShuMesh with shuChoice for all three children, and an out-of-range choice fails just as it does now.

The matching edits go into StarSmart, StarSmartFrenzy and StarSmartTut (including the tutorial's touch-position temporaries), and probably other variants need a look too. There's no behaviour to pin down beyond what exists. A check that a target hit still calls Hit once, and that doShu sets all three child meshes to the chosen mesh, would confirm nothing regressed.